The routine that picks where a property's data goes by postcode sends every postcode outside the listed Paris-region prefixes to the PervalBien destination. Those properties belong to the Bien destination, so that is where the routine should send them.

Today the routine looks at the first two characters of codePostal when it has at least two. If they match one of 75, 78, 92, 93, 94, 95, 77 or 91, it returns EnumDestinatairePervalBien.Perval. Everything else falls through to EnumDestinatairePervalBien.PervalBien, including null, empty and one-character input. That fallback is the defect: outside those départements the destination is only Bien, and PervalBien names something else. I only change the fallback return to EnumDestinatairePervalBien.Bien and correct the comment. The prefix check and the length guard stay exactly as they are, so the Perval side does not move.

The enum probably needs a Bien member if it lacks one. Callers that test for PervalBien after this routine still need a look, because they will no longer see that value. A test should pin "75001" and "91000" to Perval, "45000" to Bien, and null, "" and "7" to Bien.